The connector count on FTComponent is exposed under the unreadable name `_f3960_`. That makes callers such as the visibility check in `_f3201_` and the fluid/digital checks hard to read. The member should be renamed to `ConnectorCount`, and every use and nearby comment updated, with no change in behaviour.

Right now `_f3201_` only walks a component's connectors when it is visible, is not of type `_e15b_` (probably the group type), and has `_f3960_ > 0`. The comment above that check repeats the cryptic name. The same guard appears in several component properties. There, groups derive their answer from their members, and components with no connectors fall through to defaults. Nothing is wrong with the logic. The name just hides what it counts. So I rename the member to `ConnectorCount` at its definition and at each call site, and I leave the `> 0` comparisons and the `_e15b_` exclusions exactly as they are.

The same clean-up pass also gives `_f36f4_`, `_f35f6_`, `_f3543_`, `_f353e_` and `_f353f_` readable names: `Primitives`, `shape_type`, `rotationBeforeMove`, `scaleXBeforeMove` and `scaleYBeforeMove`. Any code reference I miss will fail to compile, but a missed comment will not, so the build alone does not pin down completeness. Any existing tests on fluid/digital detection and connector gathering should pass unchanged, because behaviour does not move.